The battle test scene can't drive a battle the way a player does. Tests reach past the input layer and call manager methods directly, such as OnNodeClick, SelectAttackPhase, SelectAttackAction and OnFocusNode. Because of that, breakage in the real input path goes unnoticed: the Battle actions for selecting a character, selecting, and selecting a target, the handlers they reach, and the PC/mobile UI wiring behind them. I want the test scene to let a test fire those Battle actions and have them reach the same handlers the scene's PlayerInput binds, with a mouse present.

Right now the test scene builder sets up units, the manager, the UI and the tutorial panel, but it has no input layer. A test like the attack-preview one has to call scene.Manager.OnNodeClick, SelectAttackPhase, SelectAttackAction and OnFocusNode itself. So TbInputManager's handlers never run, and nothing checks that SelectCharacter, Select and SelectTarget actually lead to an attack with a damage preview. The scene binds these through PlayerInput events, which a test can't easily rebuild from the asset.

I'll add a builder method that creates a TbInputManager. It gets the existing Ui as its PC UI, and its mobile UI is a UIManager on an inactive object, so only the PC path is live. I'll build a "Battle" InputActionMap in code, add the three actions by name, and hook each action's performed event to the TbInputManager method of the same name with Delegate.CreateDelegate. That keeps action names and handler names tied together the way the PlayerInput events tie them, and it avoids loading the real input asset or standing up PlayerInput. Delegate creation fails loudly if a handler is renamed or its signature changes, and that is the failure I want. The handlers probably read the pointer, so I set Mouse.current to a new Mouse. The map is enabled and returned so tests can trigger its actions.

The attack test then triggers SelectCharacter, settles, triggers Select, and triggers SelectTarget, with frames in between. It should pin down that the second unit is the acting unit, that the phase is Attack, that a single preview of 2 damage is raised, and that scene.Errors stays empty, so errors logged anywhere in the input path count as failures.